When I pick an item from the completion list while editing an expression, the wrong part of the text gets replaced. This happens if the caret is not at the end of the text, or if a ')' comes before a later quote. The item should replace the member name being typed at the caret, so that edits in the middle of an expression work.

Right now the insertion handler finds the replacement start with `old.LastIndexOf(".", len)`. That searches back from the end of the whole text, not from `textBox.SelectionStart`. If someone edits an earlier segment, such as the first argument of an expression that has a later dotted path, the last '.' in the string is used and the wrong segment is overwritten. I'll search back from just before the caret instead, and fall back to position 0 when the caret is at the start.

The end of the range has a similar bug. Whenever a quote exists anywhere after the '.', the code uses `index1` even if a ')' at `index2` comes first, so the removal can run past the closing parenthesis. The quote should win only when there is no ')' or the quote comes first. Otherwise control should fall through to the existing ')' handling, which probably sits in the following branch.

A test should cover three cases: a caret inside an earlier segment, a ')' followed later by a quote, and the "Phoenix.G.Ax)" example still turning into "Phoenix.G.Axis)".